When a message box is given long body text, the text has to stay inside the dialog and wrap onto several lines. It must not run past the form's right edge or be cut off. Long messages have to be readable in full, so this needs a test that holds the behaviour in place.

This is a test-only change. No other code file changes, so the message box layout is probably already meant to wrap. What is missing is a check that keeps it honest. I drive DialogUtils.ShowMessageBox through DialogDriver.Drive with a long sentence repeated eight times and the OK button with the Information icon. Then I find the "_info" control by name and check two things. First, its right edge, mapped from screen coordinates into the form's client area, must not go past form.ClientSize.Width. Second, its height must be more than three times its font height, which shows it really wrapped and did not grow wider.

I map the rectangle through the screen, not through info.Bounds, because "_info" may sit inside a nested panel. I use the font height so the check holds under DPI and font changes instead of depending on a fixed pixel count. I close the dialog with Escape using DialogViewTests.Press. I assert only after Drive returns, because an assert that fails inside the callback could leave the form open.